The dependency classes report consistency-check results with many names that the consistency-check enums do not define, such as WARNING, INVALID_NODE, AutoCorrect, DELETE_NODE and NoAutoCorrection. As a result those classes do not build against the common library. Each name they use should resolve to the severity, correction-possibility or correction-type value it means. Severity also needs a plain informational level beside error and warning. The results dialog and the correction logic must keep treating every case as they do today: offer a correction only when one is possible, and either delete the node or let the node correct itself.

Today the three enums are small. Severity has NoError at 0, then Error and Warning. Correction possibility has Possible at 1, then NotPossible. Correction type has None and Delete, and NodeSpecific pinned at int.MaxValue so that new types can sit between the low consecutive values and it. The dependency code uses a far wider set of member names for these same ideas, so member lookups fail. Renaming every use across the dependency classes would touch a lot of files. Adding a parallel enum would split the values that the results dialog switches on. So I'll add alias members that take the value of an existing member. Everything downstream then sees only the original values. A short comment on each enum says what the aliases collapse to: the dialog offers a correction only for Possible, Delete removes the node, and NodeSpecific hands off to the dependency's AutoCorrectError.

Severity is the one place where an alias alone is not enough. Some callers mean "just information", and that is neither an error nor a warning. I'll add Info as a real new member after Warning, with Information as its alias. Every other severity spelling maps to Error or Warning. For correction type, names like Unknown and AutoCorrectionVisibleToUser map to NodeSpecific. Names like NotFixable, NotApplicable and Common map to None.

I need to watch a few edge cases. Aliases share their underlying value, so ToString on an aliased value may print either name. Any code that formats these enums for display should probably still be checked. A switch that lists both an original and its alias as case labels will not compile, so I should look over the dependency switches. Enum.Parse on an alias name will now succeed and return the shared value. Where the results dialog and the corrector handle severities, I need to make sure Info falls into a sensible branch and is not treated as an error. A test should pin the mappings: AutoCorrect equals Possible, DELETE_NODE equals Possible, NoAutoCorrection equals NotPossible, WARN equals Warning, AutoCorrectionByDeletion equals Delete, and NodeSpecific stays int.MaxValue. It should also check that Info differs from NoError, Error and Warning.